The WT635-7DT-CAN sensor's serial port option defaults to 9600 baud, but the only baud it lists as supported is 230400. Users get a default they can't select or search with. The default should match the offered baud so connecting works out of the box.

The module has a single entry in Bauds, 230400, and passes that list both as SupportBauds and to the searcher. In the SerialPortOption built alongside DefaultId "0x50", however, DefaultBaud is 9600. The doc comment on Bauds already points out the mismatch. The default is a value outside the supported set, so the UI, or whatever consumes the default, probably starts on a baud the device isn't offered at. There are two ways to fix it. One is to widen Bauds to include 9600. The other is to change the default.

The comment calls 230400 the only offered baud, so I take that as the real rate for this CAN module. Adding 9600 would advertise a baud the sensor likely doesn't use and would slow the search. I'll set DefaultBaud to 230400 and rewrite the comment to say the two now agree. A check worth adding asserts that DefaultBaud is contained in SupportBauds for this sensor. Other sensor modules may carry the same mismatch and probably deserve a look.